The lookup methods on ProductCatalog ignore what they are given. ParseCode, FindProduct and ParseId return the same value whatever code or name is passed. GetNameById, GetDescriptionById, GetCodeById and GetProcessName return the same label for every id. Callers cannot get a product's name, code, description or kind number from this class. The catalogue map is also built as soon as the type is first touched, so one bad key breaks every member of the class. I want each lookup to answer for the product it was asked about, and an unknown input to give an empty result. The map should only fail when it is actually used.

Today the three search methods never read their argument. FindProduct returns the class field lblgainvVODM37083 as a ProductEntry. ParseCode and ParseId both pass that same field through ConvertValueToInt, so they agree only because neither looks at its input. The four id-based getters do the same with lblgainvVODM37083100, a label field shared with the ordinal label getters. GetProcessName ignores nProcessType, and the others ignore nid. The Products list already pairs each ProductKind with code, name and description labels, so every answer these methods should give is already in the class. Nothing consults it.

I want each method to search Products. FindProduct takes the first entry whose Name equals the argument, and null when none does. ParseCode finds the entry by Code, and ParseId goes through FindProduct. Both then hand the entry to ConvertValueToInt, which I am changing to take a ProductEntry and return its kind number, or -1 for null. Keeping that one conversion path means a product's code and its name give the same number. That is what the comment on ParseId should promise, instead of the current "as long as the field does not change". For the id getters I add a small FindById helper. It returns the first entry whose (int)Kind equals nid, and the getters read Name, Description or Code from it with a null-conditional, so an unknown id gives null rather than an exception. ProductKind starts at 1, so KindNN has number NN, which is the number these getters take.

GetProcessName is different. A process type is not a product kind, and the class already turns integer ids into translated menu texts through one switch. I route the single id through that list builder, BuildNameList, and join the one-element result. That keeps the translation to global.Language in one place and avoids a second switch. I should still check that BuildNameList copes with an id its switch does not know.

The map is the other problem. ResourceMap is a static field filled through Dictionary.Add in the initializer, so a repeated or null key throws while the type initializes. That turns every later call on ProductCatalog into a type initialization failure, even calls unrelated to the map. The hidden label strings are declared without a value in this build and read null, so this risk is real. I make ResourceMap a property that builds a backing field on first use. A bad key then fails only on access to ResourceMap. A failed build leaves the field null, so the next access tries again. Two threads racing could each build the map once, which only wastes work.

The comments in the file need to follow. The header should describe the lookups as searches over Products. The comment on GetPrimaryLabel should say the shared field lblgainvVODM37083100 now also feeds GetIconById, and no longer the name, description and code getters. The ResourceMap comment should say it fills on first use. Because Find returns the first match, a repeated name or kind resolves to the earliest entry, and so does a search for a null label.

A test should take an entry straight from Products and check three things. ParseCode of its Code and ParseId of its Name both equal (int)Kind. GetNameById, GetCodeById and GetDescriptionById of that number return that entry's fields. An unmatched code gives -1, and an unmatched id gives null. It should also check that calling a lookup does not throw just because the map has not been built yet.